Each report form builds its own plain framework print document, so any printing behaviour meant to be common has to be repeated form by form and can drift. Every form's preview and print should go through one shared project document type.

Right now this form lazily creates prtDoc10 as a plain PrintDocument in two places: the setup path and the print path after the dialog. Each attaches imprimir10 only when the document is first created, so repeated clicks never double the handler. Many other forms follow the same pattern with prtDoc, prtDoc3 and prtDoc7. I want all of them to build the project's own document class instead. Inheriting PrintDocument probably lets the field declarations, the PrintPage handlers and the PrinterSettings assignments stay as they are. That class probably still needs a look to confirm it really inherits PrintDocument. The other option the code suggests is configuring each new PrintDocument inline after creating it. That would copy the same lines into a dozen forms, which is the drift I am trying to end.

The edge case is that both creation sites must change. Whichever path runs first creates the document and keeps it, so if only one site changes, the kind of document you get depends on which button is clicked first. A test should check three things. Preview-then-print and print-only both produce the shared type. imprimir10 still fires exactly once per page after several clicks. The page count does not change.